The tourney lobby page has no tournament list of its own yet. It should load the tournaments that match the chosen game tab and the filter panel, and show them with their status, buy-in, prize, entries, start time and markers such as rebuys, add-ons, late registration and password. It should also support pull to refresh and show a "no data" image when nothing matches, so players can find and join tournaments.

The lobby now calls the server's GetTourneyLobbyData and deserializes the JSON into a list. That list needs a model in VelbeTo.Models whose property names match the server's fields. The existing models in this file don't describe a lobby row, so I'm adding a plain class next to them: TourID, TourName, ColorCode, Password, GameID, the kind flags (IsSTT, IsLateReg, IsTourbo, IsFast, IsReEntry, IsBounty, IsDoubleUp), StartAndTime as a DateTime (which needs the System using), Status, WinningAmt, BuyIn, HeaderImageURL, ReBuys, AddOns and Players. ReBuys and AddOns are ints so the rebuy image converter can compare them with zero. IsSTT feeds the start-time visibility converter, because a sit and go has no fixed start.

I'm deriving a few display values in the model so the bindings stay simple. IsPassword is true when Password is not empty. ShowGameType builds an icon name from GameID. BuyInPts turns "a-b" into "a + b" but keeps "FREEROLL" as it is, and the null-conditional stops a missing buy-in from throwing. I should still check how the server formats BuyIn and the date.

A test should deserialize a sample payload and pin down BuyInPts for "10-1", for "FREEROLL" and for null, plus IsPassword for a null password and for an empty one.